The OpenAI provider handler has untidy formatting in its two chat entry points. In both the regular and the streaming chat completion methods, the first lines after the client is created are indented deeper than the code around them, and some blank lines carry trailing whitespace. In the tool-result loop, each single tool call is held in a variable named as a plural, which makes the one-line loop harder to read. I want this cleaned up so the file reads consistently and can be reviewed easily, with no change to what the handler does.

In ChatCompletionAsync, right after CreateClient, the lines that get the chat client from request.Model, the Spanish comment about building messages, and the declaration of the messages list sit at a deeper indent than the method body. One or more of the nearby blank lines also carries trailing spaces. ChatCompletionStreamAsync has the same problem: its GetChatClient line is over-indented and is followed by a blank line with trailing spaces. I plan to bring these lines back to the method's normal indent and strip the whitespace from the blank lines next to them. C# ignores indentation, so behavior stays the same. I'll leave the other blank line in the streaming method, the one after the messages list, alone to keep this change small.

The second fix is in the tool loop. The foreach over completion.ToolCalls calls its loop variable "calls", but each pass handles one tool call. I'll rename it to "llamada", which fits the Spanish names nearby such as "resultado" and "resultados". Every use of the variable is inside that single line: the ordinal match against item.CallId, and the id passed to ToolChatMessage. So renaming it there covers every reference. I considered splitting the crowded one-line loop into several lines. I'm holding off because that would be a bigger edit than a cleanup, and the comment above it already explains the JSON shape of {success, data} or {success, error}.

Nothing outside this file needs to change. Results are still matched to calls by id with StringComparison.Ordinal, and the error message for too many iterations stays the same. Since nothing observable changes, I don't need a new test. Any existing tests that check tool results are matched by id, in any order, should still pass unchanged. A compile is the main thing to verify.